The engineering page for the DSLS2 synthesizer can load a model and show its settings. It cannot yet read the edited settings back and configure a unit with them. An engineer can change frequencies, bands, references and LO values on the page but cannot apply them. We want the page to gather everything on screen into the synthesizer, check it, and send the configuration to the unit. It should list models for its own firmware from the same database, and it should stop with a clear message when a field is malformed or the combination is invalid.

Today the page's updateUiToMysynth fills the controls from mySynth, ending with the sixteen parallel tuner frequency boxes. Nothing goes the other way, so edits on the page never reach the model object. The page also has nothing of its own for listing models, building mySynth from the database, or queuing the configuration commands. The shared Sls2Dsls2Shared class provides those pieces, and the new fields on the page (connectionString, firmwareNumber, extRefAdfSettings, loLmx2592Settings) and RegCtrlTxQ hold what they need.

I'll write the reverse of updateUiToMysynth as one method that returns a bool, so the caller only sends commands on success. The boolean settings map directly: synth mode, LO, parallel tune, LMX2595, shared VCXO, denominator-plus-one, both doublers and LO dither. The VCXO path comes from an else-if chain over the bypass, all, one and two radio buttons. Inside "one", VCXO1 or VCXO2 pick their oscillator and anything else means oscillator 3. Inside "two", VCXO1 means 1-or-2, VCXO2 means 2-or-3, and otherwise 1-or-3. If none of the four path buttons is checked, vcxoPathSettings keeps its previous value. Alarm polarity is 1 or 0 from its radio button.

References and LOs differ from the text fields because the page keeps them in its own slot arrays, which Set fills. I copy all 8 reference slots into mySynth.extRefAdfSettings: extRef, then frequency, charge pump, N and R for ADFs 1–3. For the LO, I copy only the first numOfLoFreqs slots, with numOfLoFreqs taken from the combo index plus one. The number of references likewise comes from cmBxExtRefSel.

The text fields need parsing, and that goes inside one try block. Min, max and inner band frequencies are shown in MHz, so I scale them by 1e6 through Convert.ToDouble and Convert.ToInt64. Step size, mash seeds and tuner frequencies are parsed as whole numbers, as are power, charge pump and the LO multiplier. Band 0's power and charge pump are always read. For bands 1–4 I store the enable flag, and only for an enabled band do I read its frequency, power and charge pump. That way a blank box behind a disabled band cannot fail the save. Small arrays of the band and tuner controls keep this a loop and avoid twenty repeated lines. Any parse failure shows "Invalid setting, the unit was not configured." and returns false.

After parsing, a parallel-tune build calls setParallelMinMaxStep. Then checkForInvalidConfiguration returns a List<string>, which is why I need System.Collections.Generic. If the list is not empty, I join the errors with line breaks under the title "Invalid configuration" and return false. Otherwise I call finishConfiguration and return true. For the database and send steps I add thin wrappers that delegate to Sls2Dsls2Shared instead of copying the logic from frmDSLS29700RegCtrl. The page has no serial number box, so the send passes an empty serial and txtBxModelId.Text as the model, as frmSLS2Engineering does. The Configure handler and the progress-bar handling probably still need wiring to these methods.

A test should round-trip a loaded model through the UI and back and get the same mySynth values, including MHz scaling. It should confirm that disabled bands leave innerBandFreqs and mainLmxBandSettings for those bands untouched. It should check that a non-numeric field returns false and queues nothing. It should feed an invalid combination and check the joined error text. It should also cover each VCXO radio combination, and confirm that LO slots beyond the selected count are not copied.